Setting the chart's DataSource property misbehaves. A null table throws instead of leaving the chart empty, and assigning a new table adds its rows on top of the old points, so they pile up or duplicate. Assigning a table, or null, should leave the series showing exactly that table's rows.

Today the DataSource setter iterates value with foreach and appends a dataChartSeries to Data for each RenrelorDataRow, reading the "xSeries" and "ySeries" columns. Then it calls SetValue. With a null value the foreach throws. Nothing ever clears Data, so the points from any earlier assignment stay. Also, when the value changes, the property-changed callback re-enters this setter and appends the same rows a second time.

I will clear Data at the start of the setter and skip the loop when value is null, so each pass rebuilds the points from scratch. The re-entry through the callback then just rebuilds the same set and no longer duplicates it. SetValue still runs for null, so the dependency property records the cleared state. Points still carry no dataRow, which I leave alone.

Tests should check three things. Assigning null leaves Data empty without throwing. Assigning a table produces one point per row. Reassigning a different table leaves only that table's points.